The range-intersection code in SEHelper and the command-line text building in MCADHelper are cluttered with explicit casts to object. These casts add nothing to what the code does and make it harder to read. I want them gone, with every result and string staying exactly the same.

The intersection builds a new CRange. It takes the larger of the two firsts, turns a negative (count-from-end) last into an absolute position, and takes the smaller of the two lasts unless r2's last is negative. It returns null when first exceeds a definite last. Each int argument to CMath.Maximum and CMath.Minimum is cast to object, and the result is cast back to int. If those helpers take object, the int would be boxed anyway, so the casts are redundant. I still need to look at CMath for overloads. An int overload could now be chosen, so I must confirm it returns the same value and still accepts the (int) cast I am keeping. I leave the logic alone.

The command-line builders in the other file concatenate kvp.Key and kvp.Value after casting them to object. String concatenation already takes object operands, so dropping the casts keeps the output text the same.

Tests should pin down intersections with positive lasts, with a negative r2 last, and with a negative own last, plus the null case. They should also check that the built command line is unchanged and that the -spwd value is still replaced by asterisks.